The main window no longer builds. Its code is split over several partial files, and some members are now declared in more than one of them: editor bookkeeping, the shared hand and I-beam cursors, word lookup and state restore. The build fails on these duplicates. The editor is also subscribed to caret, pointer-release and scroll events whose handlers exist nowhere. Each member should be declared exactly once, so the window compiles again. Each open document should still remember its caret line and scroll position when the user moves the caret, clicks or scrolls, and get them back when it is shown again.

This file holds part of the partial class MainWindow. At the top it declares the editor bookkeeping: _initializedEditors, _restoringEditors, _detachingEditors, _stateTrackingEditors, the _searchPanels and _bookmarkMargins dictionaries, _activeEditor, _completionWindow and the constructor. Further down it has RestoreEditorState, the static HandCursor and IbeamCursor, and GetWordAtOffset. Another partial file of the same class also declares HandCursor, IbeamCursor, IndentRegex and WordAtEndRegex. Two static fields with the same name in one class are a compile error, so the class as it stands cannot build.

Only _stateTrackingEditors stays here, together with the handlers that already use it, such as CancelEditorStateTracking and OnEditorTextChanged. Everything else goes from this file. Removing these members is only correct if each one still has a single declaration somewhere. I need to check that the remaining partial files, or the new ones being written for bookmarks, search and completion, declare the three hash sets, the two dictionaries, _activeEditor, _completionWindow, the constructor that calls InitializeComponent, RestoreEditorState and GetWordAtOffset. If any of them ends up with no declaration, the build fails the other way. In the other partial file, the duplicate cursors and the two regexes go too, so those also need a single remaining home. The bookmark margin now lives in its own class, BookmarkMargin, which takes a provider for the current document. That explains why the per-editor dictionary is being moved rather than kept next to the state code.

The second problem is the set of tracking handlers. The subscription code refers to a caret-position handler, a pointer-released handler and a scroll-offset handler, but none of them is defined. I put them in this file, with CancelEditorStateTracking, because they belong to the same feature. The caret event is raised by TextArea.Caret, and the scroll event by TextArea.TextView, so in neither case is the sender the TextEditor. I could capture the editor in a lambda at subscription time, but then unsubscribing needs the same delegate instance. That would undo the point of _stateTrackingEditors, which keeps subscribe and unsubscribe idempotent. Instead, each handler looks up the editor in _stateTrackingEditors by comparing its Caret or TextView with the sender. The set is small, so a linear scan costs nothing worth noting. Pointer release comes from the editor itself, so that handler can use the sender directly.

The edge cases follow from that lookup. An event from an editor that is no longer in the tracking set finds nothing and is dropped. This matters during teardown, when caret and scroll resets can fire after the editor has left the set. If DataContext is not a DocumentViewModel, as while the editor is being rebound, the handlers also do nothing. Caret moves and pointer releases go to CaptureEditorState, while scrolling goes only to CaptureEditorScroll, so a scroll never overwrites the saved caret line. The guards against capturing during a restore or a detach rely on the _restoringEditors and _detachingEditors sets. I still need to look at CaptureEditorState to confirm it checks them.

Beyond the moved declarations, I should make sure the usings in this file still cover PointerReleasedEventArgs and LINQ's FirstOrDefault. The cursor and document types that GetWordAtOffset used may no longer be needed here. I also need to confirm that the subscription code uses exactly these handler names and signatures.

For testing, the first check is simply that the project compiles with each member declared once. After that, a test should move the caret in one document, switch to another tab and back, and assert that CurrentLine and the scroll offset come back. It should also check that events from an editor after it is detached leave the DocumentViewModel unchanged. Clicking and releasing the pointer should update the saved line just as keyboard caret moves do.